Several problems in the sales quote module give wrong results. Quote lines without a voltage grade pick up the wrong product catalog. The "no product" (<NULL>) entry in the catalog filter tree shows nothing. Spec lookup for quote details fails to match specs that are stored under a substituted spec ID. Bulk price recalculation silently skips lines whose lock flag is null, even though they are not locked. Catalog grouping, filtering, spec resolution and price recalculation should all behave correctly for these common cases.

The catalog lookup for quote detail lines joins XLXSBJXHML twice. Alias A is the exact match on model and voltage grade. Alias B is meant to be the fallback row for the model where the voltage grade is blank. In the condition for B, the blank test is written against XLXSBJDMX_DYDJID, the detail's own column, and not against B.XLXSBJXHML_DYDJID. So a detail with a voltage grade never gets a fallback, while a detail without one joins every catalog row for that model, whatever its voltage grade. That yields duplicate rows and a possibly wrong CPMLID in the case expression. The same wrong predicate appears in two queries, the grouping/tree query and the filtered detail query. I fix both by testing B's column. A still takes precedence through the existing case expression.

In the filter string parsing, arrCPML[1] is the BJCP part. When the tree node stands for an empty product, its value is the literal "<NULL>". The code today puts that into an equality filter, which matches nothing. The surrounding code already treats sValue=="<NULL>" as a special case, so I follow that convention. I add a branch that filters on isnull(XLXSBJDMX_BJCP,' ') = ' ', which catches both nulls and blanks, before the existing non-empty equality branch. Quote escaping stays as it is for the normal path.

For the spec join, the current code normalizes XLXSBJDMX_XLGGID by replacing '*' with '×' inline. That only handles one character difference. Specs entered in other forms never resolve. A substitution table, XLXSBJXLGGTHB, maps a quote spec ID to its canonical ID, XLXSBJXLGGTHB_XLGGIDCH. Joining through that table handles all mappings in one place, so I replace the inline replace() with a left join on the substitution table. Then XLGGB joins on the mapped ID, keeping the XLGGJDGZ condition. One risk: if the substitution table lacks an entry for some spec, including the simple '*' ones the replace used to cover, XLGGB now finds nothing. I need to confirm the table is populated for those cases, or that whatever maintains it adds identity rows. If it can hold several rows per source ID, details would be duplicated, so I should check its uniqueness too.

Both price recalculation routines restrict updates to unlocked rows with XLXSBJDMX_BJSDBZ<>'Y'. When BJSDBZ is null, that comparison is unknown, so never-locked rows are excluded. Wrapping the column in isnull(...,'N') treats null as unlocked, which is what the comment "只计算未锁定的记录" intends. Rows that really are locked are still skipped.

The isnull function used throughout here is probably a compatibility function on the database side, since the queries also use || concatenation. My new expressions rely on it the same way the existing ones do.

Tests should check the following. A detail with a voltage grade lacking an exact catalog row falls back to the blank-grade row. A detail without a grade gets exactly one row. The <NULL> product node returns lines with null or blank BJCP. A spec stored with '*' or other variants resolves through the substitution table. Recalculation updates rows with null BJSDBZ and leaves 'Y' rows untouched.